When a far-off floor is requested, every floor generated on the way to it is treated as if it were at that target position. As a result, big coins show up on early floors when a distant floor is asked for first. Big-coin odds should depend on each floor's own position, so the difficulty ramp stays the same however floors get requested.

The loop that fills _floors up to the requested index calls CreateRandomFloor with the previous floor and with index, the requested target, instead of i, the floor actually being built. CreateRandomFloor uses that value for the big-coin rule: below 20 there is no big coin, a band from 20 to under 40 follows, and the odds rise further along. A single jump, such as asking for index 60 from a short list, therefore gives every intermediate floor the odds for 60. Only requests made one floor at a time, or that stay below index 20, come out right today. Passing i fixes this at the call site. I also rewrite the comment in CreateRandomFloor, which currently describes the wrong meaning, so it says index is the position of the floor being built, counted after the padding.

Other callers of CreateRandomFloor probably need a look in case they pass a target index too. A test should fetch a far index in a single call and check that no floor below 20 has BigCoin set. It should also check that the result is statistically the same as building those floors one request at a time.